Grouping a stream by an INTEGER column gives wrong results in the generated program: group keys come out as garbage, so rows that belong together may split or merge, and the printed key values can be wrong. Grouping by numeric and text columns together should produce correct groups and key values.

When I build the group key, each GROUP BY field is formatted into a fixed-width buffer with snprintf. Numeric types use "%.15g" and text uses "%s", and the value passed is the raw InputField expression. For a REAL column that expression is probably already a double, so it works. For an INTEGER column it is probably an integer type, and passing that to "%.15g" through varargs is undefined behaviour. The keys then hold junk. I could pick a separate integer format instead, but that depends on the exact C type behind INTEGER. Casting numeric values to double keeps one format string, leaves REAL keys formatted as before, and still prints whole numbers such as 3 as "3". Very large integers could lose precision with "%.15g", which I accept for now.

The test should group by an INTEGER and a TEXT column together. It needs repeated and distinct key pairs, ordering by an aggregate, and CSV output with a header. Then it checks the key text, the sums, and the default min_v and max_v column names.